The monitor-state properties compare the CEC status against bare numbers (0, 1, 2, 3). It is hard to tell which number means on, off, standby or unknown. The checks should read by state name, so the mapping is clear and stays consistent with the other code that reads CEC status. Behaviour must stay the same.

Four getters each test `_CecStatus` when it is not null. `_p_MonitorOn` is true for 3, `_p_MonitorOff` for 1, `_p_MonitorStatndby` for 2 and `_p_MonitorUnknown` for 0. A reader has to know the CEC encoding to follow this. Other places in the project hold the same mapping as magic numbers too, including a comment elsewhere that spells out 0 unknown, 1 off, 2 standby, 3 on. I want these comparisons to use the named states in `Helpers.PmHelper.CecStates` (UNKNOWN, STATUS_OFF, STATUS_STANDBY, STATUS_ON). The similar getters in the other class should change the same way, as should the device-mode, app UiID and log type-group literals.

I keep the existing if/else structure and the null guard, and only swap the right-hand side of each comparison. I still need to confirm that each named value equals the old literal. I also need to confirm that comparing the nullable `_CecStatus` against those constants compiles without a cast, since the device-mode checks need an explicit (int). A test should pin status 0 through 3 to exactly one true flag each, and null to no change.